In the league city window, the two hero-icon helpers, SetPic and SetHeroPic, use throwaway local names: `g` for the icon being built or reused, and `gg` for each child scanned during the search. Similar one-letter names turn up in the equip item, hero arms and item-get windows. Readers have to trace each use to work out which object is the icon and which is a child under inspection. This makes the reuse-or-create logic easy to misread when someone next changes it. The locals should get descriptive names. Behaviour, including icon placement, naming and collider state, must stay exactly as it is.

SetPic and SetHeroPic both walk the children of the passed-in object. They look for one named "BtnIcon", and if they find it they pass that child to GetIconByKey so the existing icon is refreshed rather than a new one stacked on top. If none is found, GetIconByKey is called with a still-null reference, which per the existing comment makes it create a fresh icon. The result is then parented under the object, placed at the local origin, scaled to 0.8 and named "BtnIcon" so the next search finds it. Its BoxCollider is disabled. SetHeroPic also calls SetPlayerIcon with CampProxy.mLastSelfRank.

The trouble is only readability. `g` and `gg` differ by one letter and mean quite different things: one is the result being returned, the other is a loop-local candidate. In the not-found branch, `g` is passed in while it is still null. That is the create-new signal, and it reads more clearly once the variable is plainly "the icon".

I'll rename `g` to `icon` and `gg` to `childObj` in both methods. I'll keep every call, argument order, literal and control-flow shape as it is, including the odd spacing in `icon =Game...` and `enabled=false`, so the change stays a pure rename. I considered folding the two near-identical methods into one helper with a flag for the SetPlayerIcon step. The code invites it, and the existing comment already contrasts them. But that is a behavioural refactor with its own risk, and it is beyond what this cleanup should do, so I'm leaving both methods in place.

There are a few edge cases to respect. If several children are named "BtnIcon", the loop keeps going and the last one wins. Renaming preserves that, since I'm not adding a break. The variable `child` actually holds the parent's transform, which is a bit misleading, but I'll leave it alone to keep the scope tight. If GetIconByKey ever returns null, both methods would still fail on the transform access exactly as before. The rename neither fixes nor worsens that.

The same kind of rename belongs in the sibling UI scripts, so the naming is consistent across the pass. In UI_EquipItem the instantiated effect clone becomes `effCopy`. In UI_HeroArmsWnd the cloned row becomes `rowObj`. In ItemGetWndComponent the `c` count locals become `ownedCount`, in both the uint bag-count paths and the int RoleAttr paths. Each of those is also local-only, so no callers need updating. I should still check that no new name shadows a field in those classes.

For verification, there is no logic to test beyond compilation plus a quick behavioural check. Opening the league city window twice should leave exactly one "BtnIcon" child per slot, at 0.8 scale, with its collider off. The self-hero slot should still show the rank. In the item-get window, the owned count should still read from the pack dictionary first, then hero fragments, and show 0 otherwise.